The Facebook login flow in FacebookController has three problems. When the player declines public_profile or email, login is silently requested again in a loop, with no explanation and no way out. They should be told the permission could not be acquired and be able to choose between retrying and quitting. Each successful login also registers the web-message handler again, so after repeated logins every web message is handled several times. Finally, GetPictureURL builds a malformed path with no size or type given, because "redirect=false" is appended with "&" even though no query string exists yet.

In PermissionCallback, when either affirmative_public_profile or affirmative_email is false, the code calls FB.Login again straight away with "public_profile,email,user_friends" and LoginCallback. A player who keeps declining is stuck in a prompt loop with nothing saying why. I want to put a Util.AddMessageBox of type MessageBox.TYPE.OK_CANCEL in front of that call. OK runs the same FB.Login call in a lambda, and cancel passes Application.Quit. I'm assuming AddMessageBox takes the OK and cancel actions in that order, which I still need to check. The doc summary above PermissionCallback needs to say the player may retry or quit.

In the logged-in path, WebProxy.onMessageFromWeb += OnRequestFromWeb runs on every successful login, and the existing comment already admits the handler builds up. A flag recording whether it is subscribed would work, but removing the handler right before adding it is simpler. Removing a delegate that isn't subscribed does nothing, so the first login is fine too. I'll reword the comment to match. A test should log in twice and check that one web message calls OnRequestFromWeb only once.

GetPictureURL appends "?g" plus the query only when query isn't empty, then always appends "&redirect=false". With no width, height or type the result is "/v2.4/{id}/picture&redirect=false", which has no "?" at all. I'll choose "&" or "?" based on whether query is empty, so the no-argument case gives "/v2.4/{id}/picture?redirect=false" and the width-50 case stays "/v2.4/{id}/picture?g&width=50&redirect=false". The XML doc example needs the same fix, and tests should pin down both the no-argument case and the width case.